The full-address formatter builds an address block from a name, up to two street lines, and a city/state/zip (optionally country) line. Addresses with a third street line lose that line. I want the block to include a third street line in its proper place, without breaking existing callers.

The existing MakeFullAddressInfo probably takes Name, Address, Address2 and the city/state/zip/country fields. It appends each line with AddLineToString and then appends the line built by MakeCityStateZipLine(City, State, Zip, Country, UseCountry). There is no parameter for a third street line, so callers have nowhere to pass it. I am adding an overload that takes Address3 between Address2 and City and follows the same order: name, three street lines, then the city line. Changing the existing signature would break every current caller, so I am not doing that. I still need to look at whether the old version could simply forward to the new one with an empty Address3. For now I am keeping it unchanged.

The main edge case is a blank Address3. Whether it leaves an empty line depends on how AddLineToString treats empty strings, and that still needs a look. A test should confirm two things. First, a blank Address3 gives the same output as the existing function. Second, a non-blank Address3 appears after Address2 and before the city/state/zip line, with UseCountry still controlling the country.